The boss AI scripts spell out the status effect type as `StatusEffects.StatusEffectType.Poison` and similar, while the rest of the object initializer uses plain enum names. The type references should read consistently across every boss script and still compile against the current namespace layout of the status effect types.

In this boss's poison attacks, the poison-spit and poison-mist effects each build a `StatusEffect` whose initializer sets `StatusEffectType = StatusEffects.StatusEffectType.Poison`. In the same initializer, `StatusEffectExpirationTime.StartOfTurn` is written without a qualifier. The `StatusEffects.` prefix is probably a leftover from when the enum was reached through a different namespace or nesting. It is inconsistent with the other references, and it breaks if that qualifier no longer resolves.

My fix is to use the bare `StatusEffectType.Poison`. Adding an alias would just keep the old spelling alive. The bare name only works if `StatusEffectType` is reachable from `Assets.Scripts.Battle.AI.Bosses` through an existing using directive. I still need to check that, and add the using if it is missing. The name also matches the property name, so I should confirm the compiler binds it to the type in the initializer. The same edit has to go into the other boss scripts: a poison effect elsewhere and a Weaken effect from a wail attack. Behaviour stays the same. The effect is still Poison, stackable, and expires at start of turn. So the real check is that the project builds and that poison still ticks damage each turn.